The Excel import forms still show their error messages through the old clsMx.Show helper, and they lack a shared way to refer to the Excel interop types. They should match the rest of the project so the forms build and report failures consistently.

This form reports two failures through clsMx.Show. One is when the chosen file is not a valid Excel file: it clears txtFileName and shows the message. The other is when importing định mức fails: it rolls back transOLE, then shows the message. Both calls pass the text with ex.Message, the form Name and ex.StackTrace. The sibling import forms are being moved to MessageBoxHelper.Show with exactly those arguments, so I'm doing the same here. That keeps the Vietnamese text and the three-argument shape unchanged. I'm keeping the call sites as they are and not wrapping them in a new local helper.

I'm also adding the Excel alias for Microsoft.Office.Interop.Excel, as the other forms do. Then interop types can be written as Excel.X without the full namespace. Still to check: that MessageBoxHelper really takes (string, string, string), and that nothing else in the file uses clsMx. A test should confirm that a bad file and a failed import each still show the message, and that the failed import rolls back first.